The overlay code still reaches the physics bindings through the `DLDefs` prefix (`DLDefs.PhysType`, `DLDefs.PhysDLL`), but those types are now used without that wrapper. The qualify lap-reporting code needs to build against that layout and keep its current behaviour.

Today this file checks for a time-limited qualify by calling `DLDefs.PhysDLL.QMGetQualifyStatus` into a `DLDefs.PhysType.QualifyStatus`. The lap-zero filter compares `DLDefs.PhysDLL.GetRaceMode()` with `DLDefs.PhysType.RaceMode.RM_QUALIFY`. Sibling overlay files are moving to plain `PhysType`/`PhysDLL`, including their `RaceMode` using-alias. New files, such as `IPitAnimInstance` and the wheel-flag constants, also refer to `PhysType` directly. So the `DLDefs` qualifier is going away and this file must follow. I could add a `using` alias that maps the old `DLDefs` name back, but that would keep a stale name alive in one corner. Dropping the prefix everywhere is cleaner and matches the other files.

Only names change. The lap-zero logic stays as it is: lap 0 is skipped unless the mode is qualify without a time limit. Other callers across the project probably still need checking for leftover `DLDefs` uses. A compile is the main check. A test should confirm that lap 0 is reported only in qualify mode with `is_time_limited` false.